When the installer is an HHIIOrTop_13_0, the SQL string passed in is ignored: the table-install step runs without the caller's SQL or any customer data. A caller's statements, such as creating a table and inserting rows, never run. Passing SQL to a 13.0 installer should execute it the way it does for the other installer types.

The switch on installer sends HHIIOrTop_12_0, ERPA8Top_98_3 and ERPV3IITop_98_3 to Initial_SQLTableInstallData(SqlStr, null). The HHIIOrTop_13_0 case calls a parameterless Initial_SQLTableInstallData(), so SqlStr is dropped. I will make the 13.0 case pass SqlStr like the others. For the second argument I will pass ObjectExtend.GetCustomerData() from RalmevelTools instead of null, because the 13.0 installer probably expects real customer data there. I still need to check what GetCustomerData returns when no customer data is set, and whether the two-argument overload on HHIIOrTop_13_0 handles that.

The case order stays as it is. The 12.0 case guarded by SqlStr == "UserLimit" still comes first, and 13.0 does not go through it. The file needs the RalmevelTools using. The test should start HHIIOrTop_13_0 with a script that creates a table and inserts 42. It should assert that the start prints True and that selecting from the table returns 42, which shows the SQL really ran.